The ReAct event bridge chat client in the agent core no longer compiles against the current entity and event types, which blocks the new agent test suite. The finish-reason checks, the names for committed rounds and tool-call status, and the `ChatMessage` name clash all fail to build. The agent loop also needs a way to tell the front end when each ReAct step (model round) begins, so consumers can group streamed output by step. The bridge should build again, keep its round-terminal semantics unchanged, and emit a step-start lifecycle event.

Today the bridge's streaming wrapper decides when a round ends by pattern-matching `update.FinishReason` with `is ChatFinishReason.Stop or ...`. `ChatFinishReason` is probably a struct that exposes static properties rather than constants, so those patterns do not compile. The same problem hits the `committed` flag. Beyond that, the code refers to `AgentStreamEventType.ModelRoundCompleted` and to `ToolCallStatus.Failed` / `ToolCallStatus.Completed`. The current entity definitions, which still need a look in the enum files, apparently name these `ModelRoundCommitted`, `Error` and `Success`. Finally, `ChatMessage` is probably ambiguous between `Microsoft.Extensions.AI` and something under `BraneRen.Core.Entities` or `Interfaces`, since the new tests also alias it explicitly.

For the finish-reason checks I'll use plain `==` comparisons against each static value, chained with `||`. The nullable `FinishReason` compares cleanly to a non-null value with `==`. The set stays the same. Stop, Length, ContentFilter and ToolCalls trigger the terminal event. Only Stop and ToolCalls count as committed. Length and ContentFilter close the round as `ModelRoundDiscarded` with the reason as detail. A switch or a helper set would also work, but explicit equality keeps the existing structure and is the smallest correct fix. For the naming problems I'll point at the enum members that exist rather than add aliases to the enums. A `using ChatMessage = Microsoft.Extensions.AI.ChatMessage;` alias settles the clash without qualifying every use.

The agent loop also needs to announce the start of each step. I'll add a public `PublishStepStartAsync(int step)` on the bridge. It builds a `TurnStarted` `AgentStreamEvent` with the agent name, node ids, node type, a timestamp, and the step number carried in `Attempt`, and then goes through the existing `PublishLifecycleEvent`. That path uses `TryWrite` on the unbounded channel, so after `Complete` the event is dropped silently instead of throwing. I'm returning `Task` even though the work is synchronous. That way the caller, probably the ReAct agent's step hook, can await it uniformly and switch to a bounded channel later without changing its signature. The caller side still needs wiring. I need to check where the agent tracks its step counter so the number passed in matches what checkpoints report.

One edge case: `FinishReason` can be null or some other provider-specific value. In that case no terminal event is emitted from this branch, same as before, and the stream-interruption path has to close the round. The string detail still falls back to "unknown" when the reason is null.

Tests should pin down a few things. A tool-call round followed by a stop round each emit exactly one `ModelRoundCommitted`. A Length finish yields `ModelRoundDiscarded` with "length"-style detail and no AgentComplete. Failed tool results carry `ToolCallStatus.Error` and successful ones `Success`. A step-start call produces a `TurnStarted` event whose `Attempt` equals the step passed in. The deterministic fake model in the new tests, which sets ToolCalls then Stop, fits these well.